The console driver's "type" command and its method-call command look up objects with GameObject.Find, which here makes a placeholder object when nothing matches. A mistyped or inactive name therefore never gives the "no active object" message. The command runs against a stray object, and that object then distorts later checks, such as counts of Settings instances. Lookups should find only objects that really exist and are active. A name or a slash-separated path should both work, and a miss should be reported without changing the scene.

Both the "type" branch and Call resolve their target with GameObject.Find. The documented trouble with that call here is that it makes a placeholder when the object is missing. So the null check in Call, which prints "no active object", is probably dead code. A typo or a hidden object does not fail. It leaves a new object in the scene, and later assertions see that object. I want a lookup that only reads the hierarchy. For components I also switch from GetComponent to taking the first of GetComponents. In Call that becomes FirstOrDefault, so a missing script gives null rather than anything made up. In "type", First() throws if there is no InputField. That is louder than a silent write, and acceptable for a driver.

I will walk the active scene's root objects and their children through GetComponentsInChildren<Transform>(). Without includeInactive, Unity skips inactive objects, which fits the "active" wording. I build each transform's full path recursively and match when "/" + path ends with "/" + the requested text. A bare name matches any object with that name, and "StartMenu/RateButton" matches the nested button. The leading slash stops "Button" from matching "RateButton". If several objects match, the first in hierarchy order wins. Objects outside the active scene, for example ones kept across loads, are not searched; that still needs a look. Walking the whole tree on every command is slower, but commands are rare.

A test should check three things. Calling a method on a missing or inactive name prints "no active object" and creates nothing new. A path addresses a nested object. "type" reaches the right InputField.